The Electron persistent application state service no longer builds against the current shared libraries. It still refers to a remote-brain status value that is gone and to a logo icon under an outdated name. It also casts the window bounds result straight into a Rectangle. On top of that, it carries two using directives it no longer needs. Saving and restoring window and tab state should compile again and behave as before. Remote brains should still be flagged, and new tabs should still show the product logo.

When the service saves window geometry, it gets bounds by casting the result of `window.GetBoundsAsync()` to `Rectangle`. That cast probably no longer resolves. I'll read X, Y, Width and Height from the returned value and build the `Rectangle` from them. This doesn't depend on any implicit conversion, and the off-screen parking check that follows still sees the same four numbers.

Tab restoration has two problems. First, it compares `brain.BrainStatus` against `BrainStatus.RemoteActive`. The enum now has only `Local`, `Remote` and `Cloud`, and `Remote` is documented as a brain kept on the server and not fully on this device, so that's the value `IsRemoteBrain` should track. Second, the fallback for a missing brain uses `WelreLioLogoIcon`, a name that is unclear to me. The new `BrainTabHelper` uses `TheBrainLogoIcon.GetAddress(hasStrike: false, forElectron: true)` for new tabs, so I'll call the same thing with the same arguments. That keeps restored placeholder tabs looking like freshly created ones. I could route that branch through `BrainTabHelper.CreateBrainTabInfoWithBrainIdOnly`, but it returns a create-info object rather than filling in the existing `electronTab`, so a direct rename is the smaller change.

With those fixes, the static `ApplicationColors` import and `TheBrain.Core.Model` look unused here, so I'll drop them, though the build needs to confirm that. Tests should check that a brain with status `Remote` restores with `IsRemoteBrain` true and that `Local` and `Cloud` restore it false. They should also check that a tab whose brain can't be found gets the "Button.NewTab" name and the logo address.